Today a malformed power limit such as /TestMaxPower=2mW makes the command-line tool throw out of argument parsing instead of reporting a switch error. It should print a clear "Power parameter error" message naming the bad switch and exit with the command-line switch error code, like other bad switches.

Right now the TESTMINPOWER and TESTMAXPOWER branches call float.Parse on the text after '=', using the invariant culture. A value like "2mW" throws a FormatException that ParseCmd never catches, so instead of a switch error the user gets an unhandled exception. I want both branches to use float.TryParse with the invariant culture. On failure they set g.exitCode to CommandLineSwitchError, mark the parse as failed, print "    Power parameter error: " followed by the raw argument, and break out of the loop. This matches how other bad switches are reported.

The test table in this file pairs an expected exit code with an output fragment and an argument list. I am adding a case with "old.pt5", "/NoHardware", "/TestMaxPower=2mW". It should expect code 12, the same as the neighbouring /USB=MAYBE and min/max conflict cases, and output containing "Power parameter error: /TestMaxPower=2mW". It echoes the raw argument, so the original case is kept. The case passes /TestMaxPower on its own so the existing min/max conflict case cannot explain the result.